The warning doc comment in the CRM actions enum is attached to the wrong member. It sits on OnlineFederation, but it is about renaming LiveId breaking the string default "LiveId". The warning should sit on LiveId so hovers and generated docs show it on the member it protects.

At present the summary that warns renaming breaks the string default "LiveId" comes right after the LiveId member and its EnumMarkup attribute. That binds it to OnlineFederation, so IntelliSense shows a note about LiveId when someone hovers OnlineFederation, and shows nothing on LiveId. The fix is to move the comment above LiveId's attribute so it documents that member. I also reword "Renaming a member" to "Renaming this member", because once the comment is attached to LiveId, "this" is exact.

The Parameters class has the same fault. Its comment about constants being storage keys sits on ParamProvider alone, even though it applies to every constant. It belongs on the class, so I move it there. These moves change only docs, not the enum values or any constant. No test is needed. A quick look at the generated XML docs can confirm each summary lands where intended.